A long-press timer started on press is never cancelled. If the user presses again quickly, or the object is destroyed, an earlier timer can still fire and misclassify the new press or act on a dead object. Only the current press's timer should ever fire.

Right now OnPress(true) resets _event to Event.None and subscribes to an Observable.Timer over _longPressThreshold, with First(), and throws the subscription away. Nothing can cancel it. If a second press-down comes before the first timer elapses, the old timer still fires. Its callback checks the shared _event, which has just been reset to None for the new press, so it can classify the new press as a long press too early. The same loose subscription also outlives the component after it is destroyed.

The fix is to keep the subscription in an IDisposable field. I dispose any previous one before starting a new timer, and I dispose it in OnDestroy as well. Null-conditional disposal covers the case where no press has happened yet. I prefer this over adding a press-generation counter check inside the callback, because disposing stops the stale callback from running at all and also covers teardown. A test should press twice within the threshold and assert that exactly one long-press fires, timed from the second press. It should also check that destroying the object mid-press fires nothing.